When a club the clubs tab already lists is archived and the club is passed in again, nothing happens and the list keeps a stale entry. An existing entry should still go through its normal duplicate handling. Archived clubs that are not yet listed should still not get a new entry.

Right now the method that adds a club item bails out on a null club, then bails out again if `club.is_archive` is set, before it looks through the `MenuSceneUI_ClubItem` children of `clubsTab_itemsRoot` for a duplicate. So when a club that is already shown comes back archived, the duplicate branch never runs. That branch probably refreshes or removes the matching item before returning. The tab ends up showing out-of-date state for that club.

The fix is to do the archive check after the duplicate loop and just before `GameObject.Instantiate`. Matching items then get the duplicate handling whatever their archive flag, and the archive check only blocks creating a new item. I still need to look at what the duplicate branch does with an archived club, so that I know it hides or updates it as intended. A test should cover three cases. An archived club that is already listed should reach the duplicate handling. An archived club that is not listed should create no item. A non-archived new club should still be added, with the animate index it gets now.